The payroll import-catalog query in the nominal reports is sent with an unfilled placeholder instead of the real SAT-key column, so the catalog does not get its SAT key. When that query fails, the user gets no useful message. The query should carry the SAT key column, and any failure should show its real error and where it came from.

The catalog query that the report screen runs (the one that selects "AS DescripcionSat" and binds @RFC and @Hasta) probably still holds a format-style "{…}" token where the perception-type column belongs. My guess is that a string template is never filled in, or is filled in wrongly. The fix is to write the column as P.TipoPercepcion AS ClaveSAT in the SQL text. Fixing it at the point where the text is built is better than patching it up afterwards. The existing test already captures the command through Consulta, so I can check that the text has the column and no "{" at all. That second check stops any other unfilled placeholder from slipping through. The parameter checks and the exported-grid checks should stay as they are.

I also want a failure path that the user can see. When the query fails in the import-catalog step of CLS_ReporteNominaBAL, the error should reach the message box prefixed with "CLS_ReporteNominaBAL.GetImportCatalog: ", so support can trace it. I still need to confirm how the screen's message capture records messages. The new test opens the "AAP" context, clicks the verify button on xINC250010, waits for exactly one message, and checks that prefix.